Paralysis applied to an inactive player leaves that player's controller stopped for good. The effect never runs for inactive players, so nothing ever frees the controller. Applying paralysis to an inactive player should leave the controller untouched. Active players should behave exactly as they do now.

Right now `ParalysisEffect.Apply` sets `player.APRController.stopped = true` before checking anything. Only after that does it check `player && player.gameObject.activeSelf` before starting the `ApplyEffect` coroutine. The coroutine is probably what clears `stopped` once the duration ends. So an inactive player gets stopped, and no coroutine is ever started to undo it. When `player` is null, the unconditional dereference comes first and throws before the check is reached. The simplest fix is to move the assignment inside the existing guard, so that stopping and the timed release always happen together. Adding a separate cleanup path for inactive players would keep two pieces of state that can fall out of sync.

I'll extend the existing combat test and rename it `ParalysisStopsAnActiveControllerForItsTimeThenFreesIt`. After the current check that the controller is freed, the test deactivates `human.gameObject`. It then adds a new `ParalysisEffect` on `playerRoot` and calls `Apply`, and asserts that `APRController.stopped` stays false. That check pins down both sides: active players are stopped and later released, and inactive ones are never touched.